The in-app flows around saved documents have no end-to-end coverage in the headless app tests. Nobody has checked that the piece journal filters by document type and start date, deletes a document from the list and from storage, or that opening a document and approving it moves the product stock. Approving from the show page also does not apply the approval locally, and picking a customer by typing its code in the order form does not find the customer. I want both behaviours fixed and pinned by tests that drive the app the way a user does.

The existing order test picks a customer by opening the tiers finder page and tapping the only item. It does that because quick selection by code has not worked. That handler builds a predicate comparing the tiers' Type to the enum value for the piece type. The comment I'm adding explains the cause: LiteDB reads a captured enum as its name, so the comparison never matches. I will cast to int before the lambda captures it, so the predicate compares numbers. With that in place the test can set KeywordTiers to "C1" and tap QuickSelectTiersCommand, which is the path a user actually takes. If it breaks again, the test will catch it.

On the show page, the approve handler currently calls syncherService.Synch with the charge source and the current id after a successful check. It does not approve anything in local data, so stock never moves in an offline or headless run. I will call dataService.Approve(CurrentEntity.Id, true) instead and toast its messages. The syncher is not the place for a local state change. PrintPiece can receive a null PrintParams, so I will default it to a new instance rather than pass null into the printing service.

For the tests I need stored documents without clicking through the whole order form each time. A small helper will insert a Piece through IDataService. It takes a type id, a date offset in days and a quantity. It uses the single existing Tiers, mode 1 and product P1 at PuHt 100, and sets Net and TotalTtc to 119 times the quantity. A second helper will open the journal from the dashboard tile whose CommandParameter is Pages.PieceJournalPage, so the navigation itself is exercised too.

The journal test stores three documents: type 6 from one day ago, type 6 from forty days ago and type 2 from one day ago. All three must appear before any filtering. I then open the filter popup, choose type 6, enable the start date and set it seven days back, and apply. Exactly the recent document must remain. That pins down that type and period combine, and that the period bound excludes the older one. I then delete it through DeleteItemCommand. The list must be empty and GetById must return null, which proves the delete reaches storage and not only the list.

The show test stores a type 6 document for quantity 3 and opens it from the journal. The page must be a PieceShowPage bound to PieceShowPageViewModel. Net must be 357 and the single detail's code must be P1, so the loaded document matches what was stored. After ApproveCommand the entity must report IsApproved, and the stock of P1 must read 97. That probably reflects a seeded quantity of 100 and type 6 being an outgoing document. I should confirm that against the seed and the type's configuration before relying on the number.

One edge case: the helper assumes exactly one Tiers and one P1 exists in the seeded run, so Single is fine there. The show page must also load Details, not only the header.